When two meeting inspectors are open, adding an answer link puts it into whichever meeting was opened last, not the one the user is working in. The link must go into the active meeting's body, and other meetings must stay untouched.

The question-list handler appends Globals.answerLink to Globals.currentItem.Body. But adxOutlookEvents_InspectorActivate is empty, so Globals.currentItem only changes wherever it is set elsewhere, probably when an inspector opens. If a user opens "Project kick-off" and then "Budget review", or switches between them, the link can end up in the wrong appointment. The fix belongs in the activation event. When the inspector's CurrentItem is an AppointmentItem, I set Globals.currentItem from it, and I ignore other item types so a mail inspector does not clear the target. I am not capturing the item at button-click time instead, because the ribbon handlers already read the shared global. I also dispose the BrowserForm after ShowDialog so repeated dialogs do not leave forms behind.

The test opens both meetings and picks "Meeting organisation" in the browser dialog. It asserts that the active meeting's body contains the answer URL with list=2 and that the kick-off body still reads "Kick-off of the new project."